The image list row holder in namespace A is hard to read and maintain. Its base class, view type, style property, theming helpers and lifecycle methods all go by short names that say nothing about what they do. Sibling row holders elsewhere in the app are moving to one shared vocabulary, and this holder should match them. Callers then use the same readable methods on every holder: title, subtitle, image, additional info and cleanup. Behaviour must not change at all: theming, visibility rules and teardown stay exactly as they are. Only the names become understandable.

BWU<N> derives from TH<N> and wraps a view of type XC. It finds its five child views through itemView.G<T>(id) and themes itself from a property called QQI. Theming goes through calls like QQI.Y(key, true), QQI.Z[key], JV.H and two overloads of VRU.I. Teardown happens in DQI, which calls ImageView.X(). Text is set through VQI, EQI and TZI, each of which routes through an extension named abc, and the image URL is set through GQI. What these names mean is unclear from the names alone. The class doc comment even says "themed from QQI", which tells a reader nothing. Nothing here is functionally broken. The problem is readability and consistency with the other row holders, which follow the same shape under their own opaque names (RR/MW/KQN, LV/NM/XF, KW/LR).

I want every holder to share one base class and one set of member names. I'll make DWViewHolder<N> the base and BaseView the view type, look child views up with FindView<T>, and expose the style as Style with HasColor and Colors. The default title color becomes Theme.TitleColor. The color-state-list builder becomes ColorUtil.CreateColorStateList and the alpha helper becomes ColorUtil.FromAlpha. The font applier becomes SetFont, teardown becomes Cleanup with ImageView.Destroy, and the destroyed check becomes IsDestroyed. The text setters become SetTitle, SetSubTitle and SetImage, the text helper becomes SetNormalText, and TZI becomes SetAdditionInfo. A local wrapper or alias layer over the old names would also work, but it leaves two vocabularies in place. Renaming at the definitions and updating every call site is cleaner and matches what the sibling holders are getting.

Since this is meant to be a pure rename, I have to keep every value and ordering exactly as it is. The resource ids passed to FindView stay the same. The state list still adds the 16842913 and 16842919 entries only when HasColor is true, and the state-0 entry is still appended last. The border still uses 0.2f alpha, a 2 px stroke and 7 px padding. AdditionalInformation still starts Invisible, and SetAdditionInfo still switches it to Visible or Gone depending on whether the string is null or empty. The logging call at the top of Cleanup keeps its existing argument. ApplyTheme sets Description's color and font twice. That is redundant, but it has no effect on behaviour, so I'm leaving it alone rather than mixing a cleanup into a rename. I'm also rewriting the comments that mention old names (QQI, X, DQI, TZI, VRU.I) so they refer to the new ones.

Edge cases are mostly about teardown. Cleanup destroys the image view before nulling the references, and Dispose calls Cleanup. After that, the setters and ApplyTheme must not run, because the view properties are null. ApplyImageBorder's early return when the image is destroyed has to keep working under its new name IsDestroyed.

The rename reaches well beyond this file. The base holder class, the view type, the style class, the theme constants, the color utility and the TextView and DWImageView extensions all need their definitions renamed. Every adapter or caller that invokes the old setter and cleanup names has to be updated too. The override signatures must line up with the renamed abstract members in DWViewHolder, or the overrides won't compile. I still need to check whether anything reflects on or serializes these member names.

Tests should pin down that behaviour is identical. ApplyTheme should produce the same state list in the same order, with and without the highlight color. The border parameters should be unchanged. SetAdditionInfo should give Gone for null or empty text and Visible otherwise. Cleanup should destroy the image and null all the references, and Dispose should go through Cleanup. Beyond that, a clean compile across all holders is the main guarantee.